Buy/build items and their LOD entries break the build, or bind to the wrong interface. The extra-models interface name now resolves to more than one type, and the level-of-detail interface wants a selected LOD that can also be set, so other code can change which LOD a buy/build item shows.

BuyBuildSims4CustomContent lists IExtraModels among its interfaces by its short name. That name is now probably ambiguous, or resolves to the wrong type, because the surrounding files gained new using directives. The LOD item classes BuyBuildLodItem and ObjectLodItem have the same clash. I'll qualify all three as Shared.ViewModels.IExtraModels. That is simpler and less risky than an alias or removing usings that other code in these files may still need. The unused-using cleanup in another file is separate work.

IHasLevelOfDetail.SelectedLod is implemented today as a get-only expression that returns SelectedLodLevel. I'll add a setter that assigns value as BuyBuildLodItem. A non-BuyBuildLodItem value then becomes null and clears the selection instead of throwing. That is forgiving, but a caller might not expect it, so I need to check how callers use the setter. A test should show that setting through the interface updates SelectedLodLevel, and that Lods and ExportMeshes behave the same as before.